The parameter of GetPlayerChildCardData is called card1Tf, but the method works on any row transform whose children are numbered cards, not only a "card 1" object. The name misleads readers and callers. It should describe the row container it receives, without changing behaviour.

GetPlayerChildCardData walks every child of the transform it is given. It parses each child's name as a number and stores the child in saved when the name is numeric. When fanXiang is set, the slot is childCount minus the number; otherwise the else branch handles it. The comment explains the mapping for 34 children. Nothing in the method ties it to a specific card. The argument is a row of cards, so card1Tf suggests the wrong thing, probably a leftover from when it was first written for one row. I'm renaming it to rowTf and updating the three uses: childCount in the loop bound, GetChild, and the fanXiang index.

This is a pure rename with no logic change. C# callers pass the argument by position, and the method is marked NoToLua, so Lua bindings are probably unaffected. I still need to check for any named-argument call sites using card1Tf. No new test is needed beyond confirming the project compiles.